The TabOrderDesigner test only covers a flat form whose two controls are created in code through the designer host. Real forms come from their designer files and often nest controls inside containers such as a group box. I want the test to open a form loaded from its designer file with a nested control, check that the tab order list shows every control with its text in tab-index order, and check that moving an entry up and applying sets the tab indexes the user chose.

Today the test starts on an empty Form1.vb, names the root component by hand, and creates a TextBox and a Button with CreateComponent. It then AddRanges them onto the form, selects the second list entry, clicks btnUp and btnApply, and expects the tab indexes {1, 0}. That proves the buttons do something. It never loads a form the way the designer loads one from Form1.Designer.vb, it has no nested controls, and it never looks at what lstOrder actually lists, so a wrong listing order or caption would go unnoticed.

I'll use the shared StartOnForm helper from the partial class. It writes a designer file with grpName holding txtName, and btnOK beside grpName, then opens the designer. I'll fetch grpName and btnOK by name from oHost.Container.Components instead of creating them myself. Inside the Exec callback I'll copy the list items to strings before touching the selection, so the assertion sees the list as it was first shown. Building my own controls again would not test the designer-file load path, which is the point. The listing is the interesting edge case. txtName and btnOK both have TabIndex 0, one inside the group and one on the form, and txtName has no text. The expected list is txtName (N/A), then btnOK (OK), then grpName (Customer).

Selecting index 1 and clicking btnUp moves btnOK ahead of txtName. After applying, the test should pin btnOK at 0 and grpName at 2. I keep disposing the DesignSurface at the end, because its finalizer fails under Mono.